When a hero dies on one stage and its pooled object is reused for a later fight in the same run, it comes back carrying leftover state. It can keep its poison, and it can start partway down the building instead of at the top. The next stage's wave should enter fresh, from the top floor, with no status carried over. Otherwise the fight plays out wrongly.

Enemy heroes are pooled, and EnemyController's setup and reset paths reuse the same object across stages. Setup hides the object, sets IndexSpace and schedules activation through a zero-length tween. But it never puts CurrentStair back to 0, so a hero that died lower down probably resumes at that floor. The reset clears isTransfigure, CountStatement and countLoopPoison and sets IndexStair to 2. It leaves isPoison and isCycleLongAttack alone, though. A hero poisoned by the spider when it died therefore re-enters still poisoned. I can't find a reason either flag should outlive a death, so the fix is to zero CurrentStair in setup and clear both flags in the reset alongside the other per-life fields. I could reset them at death time instead, but the reset is where fresh-life state already lives, and it covers every route back into play.

The test sets up the trigger: a poison spider placed so the first hero to die on floor 1 is poisoned, a fixed random seed, and a win with the slime. It then closes out and starts a second fight. It waits until three enemies exist and asserts none is poisoned. It then checks that the slime still wins and that the scene advances to 3, which also shows the reused heroes walked the normal route from the top.